Saving or copying a node whose Style or EqStyle is unset throws a null reference exception. Saving to XML should still write a usable default style name and equation style, and copying should carry the missing equation style across as missing instead of crashing.

Right now the XML save method checks StyleName == "" && Style.IsDefault, so an empty style name with a null Style dereferences null. It then calls EqStyle.SaveToXml unconditionally, which fails when EqStyle is null. The copy routine already handles a null Style, but it calls EqStyle.Clone() directly, so copying a node without an equation style crashes as well. The cause is the same in all three places: Style and EqStyle are not always set, probably for nodes built or loaded without them.

I'll treat a null Style like a default one, so DefaultStyleName gets written. When saving, I'll write a freshly constructed TEqStyle in place of a null EqStyle, so the saved XML always holds equation-style attributes. When copying, I'll keep null as null, as the code already does for Style. The branch where StyleName is empty and Style is null cannot reach Style.SaveToXml, because it writes DefaultStyleName instead. Tests should pin down three cases: saving with a null Style, saving with a null EqStyle, and copying with a null EqStyle.